The eFiscali SupplyVATOperations module no longer builds against the current BelriVel framework. The framework's property-setter helper, query ordering, factory creation and Alrilix wrapper conversions have changed shape. The C3 NVC row object, the balance/supply business code and a report parameter class fail to compile or carry using directives for namespaces they no longer need. The module needs to be brought back into line with the framework API so it compiles cleanly. Its behaviour must not change: property values, change tracking, query sort order and enum values read from the database should all work as before.

The object class that maps onto C3FileDataNVCRows exposes about twenty properties. These include VATYear, CompanyCode, SupplyProgr, the audit fields MadeDate, MadeUser, UpdateDate and UpdateUser, the typed enums TaxableType, PaymentType, C3OperationType and the nullable SourceApplType, and the decimal totals. Every setter calls SetPropertyValue with the property name, then the incoming value, then the backing field by ref. The framework helper now takes the ref field before the value. So each of these calls fails to compile, or at best binds to an overload that is not meant to be used.

The fix in this class is mechanical. For every setter I swap the last two arguments, so the call becomes name, ref field, value. I leave the getters and the MappingField attributes alone because they do not change. I considered adding a local wrapper with the old argument order so the call sites could stay as they are. I rejected it: it would hide the real framework signature and would need repeating in every object class. Calling the framework method directly keeps this class consistent with the others. The property names passed as strings are kept exactly as they are, since change notification and mapping probably depend on them.

This file also imports Localization, Localization.Core, ModelManagement, ObjectsTypes and Reference. Nothing in the visible code uses them, and some of those namespaces may no longer exist or resolve cleanly. I drop them and keep BaseTypes, BusinessObjects, Exceptions, Serialization, BaseBusiness and the DL namespace. I do the same cleanup in the sibling object file and in the report parameters class. If a dropped namespace turns out to still be referenced somewhere I can't see, the compiler will say so, and I will restore that one import.

The same framework shift touches the BS layer. OrderByElement now needs an explicit sort direction, so the VATAttachmentRow ordering gets OrderTypes.Asc on each element. That applies to VATYear, CompanyCode, SourceApplType and LocationCode, and to the unqualified ORDBLType and ORDBLCode. Ascending is what I assume the old default was, so the result order should stay the same. That assumption deserves a quick check against the framework.

Factory.CreateInstance for SPCodeItemsSubject now takes a second argument, and I pass null. The casts from AlrilixInt to OperationType, SourceApplType and CustSupplType no longer go straight to an enum. I go through int first. A null value in the reader is an edge case: the explicit int conversion on AlrilixInt may throw where the old path did something else. I should check how AlrilixInt converts a null before I rely on it.

A test should set each property on the NVC row object and read it back. It should confirm that the value round-trips and that the property is marked as changed. That includes null for SourceApplType and a zero or empty value for the Alrilix types. For the BS code, a query-build test should confirm that the order-by list comes out in the expected sequence, all ascending. A reader-based test should confirm that the stored integers map to the correct OperationType, SourceApplType and CustSupplType members.